Cloning a risk (CRischio) leaves the copy sharing its P×D evaluation and its list-based evaluation with the original. Editing the copy's probability or evaluation item silently changes the source risk too. A clone should own its evaluations so that edits stay independent.

Today CopyTo rebuilds the child collections with back-references pointing at the new risk. ValRischioPxD and ValRischioElenco, though, are assigned by reference, and the doc comment admits the two objects end up shared. Any edit to the copy's ValutazioneP or ValutazioneVoce therefore shows up on the source. That is wrong for a Clone that users treat as an independent risk. I'll build new evaluation objects in CopyTo instead of copying the references. CValRischioPxD gets a copy constructor taking the source, and CValRischioElenco is built from the source's ValutazioneCategoria and ValutazioneVoce. The doc comment needs updating too. I'm assuming both evaluations are non-null on a source risk; that probably needs a check against how CRischio initializes them.

A test should clone a risk with a 2×3 PxD and a "Grave"/"Alto" list evaluation, then change P and the voce on the copy. It should assert that the source still reads "6 (2x3)" and "Alto", and that the copy reads "12 (4x3)".